Translated text from a language file comes out wrong. Escaped quotes and backslashes stay in their escaped form. A numeric value loses its first and last characters. Translators need quotes and backslashes to appear as plain text, and numbers to show in full.

In LocalizationManager, each entry from the parsed language JSON is turned into a string with kv.Value.ToString(). That returns the node re-serialized as JSON. The code then strips the surrounding quotes with Substring(1, Length-2). For a string value this leaves the JSON escapes in place, so the UI shows backslashes before quotes and doubled backslashes. For a number there are no quotes to strip, so the digits at both ends are cut off: 12 would become an empty string. The node's Value property already gives the unescaped content as text, including a number's text. I'll read that directly and drop the substring trick instead of writing my own unescaping.

The test in OptionsTests writes a temporary te.json with escaped quotes, an escaped backslash and the number 12. It switches to it through InputManager.ChangeLanguage, deletes the file, checks the NewGame text and the Version text, and switches back to en so later tests are not affected.